The end-of-day wizard's supplier balance update and expense payments use enum members written in shouting caps: ADD and MINUS for balance updates, CASH and BANK for payment types. This clashes with the casing used elsewhere in the codebase. ADD and MINUS also read like arithmetic operators rather than the direction a supplier's balance moves. The enum members are being given ordinary .NET casing and clearer names, and every caller, including the wizard's expense page group, must follow. The wizard has to keep recording exactly the same balance movements and payment types as it does today.

When the expense page group finishes, it calls expenseBL.UpdateCurrentBalance for the chosen supplier. That first call adds the invoice total, expenseDetail.NetAmount plus expenseDetail.TaxAmount, using UpdateTypeEnum.ADD. If pgHasPayment.HasPaymentDetails is set, it then builds one ExpensePayment for the cash amount and one for the bank amount, but only where pgPaymentDetails.CashAmount or BankAmount is above zero. Each payment gets PaymentTypeEnumeration.CASH or BANK, is inserted through ExpensePaymentDA, and its amount is taken off the balance with UpdateTypeEnum.MINUS. The logic is fine. Only the member names are changing, so once the enums are renamed this file simply won't compile until its references move to the new members.

I could keep the old names as extra members carrying the same values, so nothing breaks right away. I'd rather not. Two names for one value make ToString and any name-based lookup ambiguous, and the shouting-case members would hang around indefinitely. A clean rename with every caller updated is easier to reason about. I map ADD to Increase and MINUS to Decrease, because those describe what happens to the balance. CASH and BANK simply become Cash and Bank.

The underlying numeric values must not shift in the enum declarations. If they did, stored payment types or balance logic keyed on the integer would silently change meaning. I still need to check whether the data-access mapping persists these enums by name. If it does, existing rows would hold the old strings and would need migrating. Other callers of UpdateCurrentBalance and PaymentTypeEnumeration elsewhere in the project also need the same update. A test that runs the wizard to completion should pin down three things: the supplier balance rises by net plus tax, it falls by each non-zero payment, and the inserted payments carry the cash and bank types respectively.